The result component needs to keep building and showing calculation results the same way once the calculation library stops offering its HistoricalValue-specific shortcut helpers, such as the parameterless GetResult, and only exposes the generic forms. Both result constructors currently rely on the shortcut.

Both constructors in this result class pass the result as value.GetResult(). That call probably resolves to a convenience extension that is tied to HistoricalValue and HistoricalValueAdapter, which the library is dropping in favour of generic methods parameterised on the value type and its adapter. The same cleanup elsewhere removes the using for Calculation.History.HistoricalValueExtensions, moves the truncated-cone helpers to InertiaCalcExtra, and adds explicit casts back to HistoricalValue. Once the shortcut is gone, these two calls no longer compile.

My fix is to call the generic form directly, GetResult<M.HistoricalValue, M.HistoricalValueAdapter>(), in both constructors. I keep the existing M alias so the type names stay consistent with the rest of the file. The other option would be a local wrapper that brings the shortcut back, but that keeps the coupling the library is trying to remove. The arguments next to it stay as they are, including the ValueForDisplay ?? NullValue fallback and the RpmValue and HzValue conversions. Any other callers of the parameterless GetResult probably need the same change. A test should check that both constructors still produce the same result for a known historical value.